The static map link built by MapImage.GetUri breaks when the app runs under a culture that writes decimals with a comma, such as es-ES. The coordinates come out like "19,4326", which collides with the comma separating latitude from longitude. The map server then misreads the centre and marker. The link should come out the same under any culture.

GetUri builds the URL with a plain string.Format, so Latitud, Longitud and Zoom are written with the current culture. Under a culture like es-ES a double such as 19.4326 becomes "19,4326". The query then reads center=19,4326,-99,1332, and the server can't tell which comma separates the two coordinates. The existing comment even says the formatting follows the current culture, which is exactly the bug. The fix is to pass CultureInfo.InvariantCulture to string.Format so every argument is written the way the server reads it. The integers SizeWidth and SizeHeight are unaffected either way. I'll also update the comment.

The test currently switches to es-MX, which probably already writes a dot, so it never exercises the problem. I'll switch it to es-ES, which uses a comma. Then it pins down that both the center and the markers parameters keep dotted coordinates, including the negative longitude.